The code reaches the same things under several local aliases for the same types. The resource class BelsaTra.Program.global appears as global, Strings, Resources and DialogText, and the PDF access-permissions type as CryptAccessPermissions. This makes the code harder to read and search. Each type should be referred to by one consistent name.

In this file, a using directive aliases BelsaTra.Program.global to the name global. That adds nothing, since the class already lives in the BelsaTra.Program namespace and the file's code sits in that namespace. The print-button check also goes through an alias, CryptAccessPermissions, for SolidFramework.Pdf.AccessPermissions. I plan to drop both aliases. The print check will test readOnly.AccessPermissions against AccessPermissions.EnablePrint directly, because SolidFramework.Pdf is already imported. The logic stays the same: print is enabled when the EnablePrint bit is set. One thing still needs a look. An unqualified AccessPermissions should not clash with a property or another type in scope, so the bare name must resolve to the enum.

The same cleanup applies to the sibling files. Their Strings, Resources and DialogText aliases become global, and the HtmlSplittingUsing alias goes away. Those files also pick up some enum member renames, such as OfficeCalledType.None and Scan, ImageType.Grayscale and OptionPanels.OptionsPanelGeneral. These names have to match the current definitions, and I still need to confirm they do. The real check is a clean build. After that, a quick run should show that print enabling and the localized strings behave as before.